Settings are read and written by typing the key as a raw string at every call site, for example "SHOW_LARGE_BUTTONS", "ENABLE_SENTENCEBAR" and "AUTOREMOVE_SENTENCE_KEY" in the main activity. The same key is repeated across many classes. A typo compiles fine and quietly reads the wrong or default value. Every settings key should come from one shared, compiler-checked place. Settings users already have stored must still read exactly as before.

In this activity, three settings decide visible behaviour. The large button layout shows only when ShowPlayIcon() is true and "SHOW_LARGE_BUTTONS" is set. EnableDisableSentenceBar reads "ENABLE_SENTENCEBAR". CleanSentenceBar empties SentenceBarContent only when "AUTOREMOVE_SENTENCE_KEY" is on. Two of those literals appear again in the menu code, and "ENABLE_SENTENCEBAR" also in the sentence bar adapter. Nothing ties those copies together, so one misspelling disables a feature silently.

I'll route every ReadValueBool, ReadValueInt and WriteValueInt call through named members of a single ReadWriteSettingsKeys holder. Per-class constants would only move the duplication around, so one shared holder is better. In this file the work is just swapping the three literals, and the other call sites get the same treatment together. Two identifiers get better names: the main and sentence grid sizes become GRIDSIZE_MAINGRID and GRIDSIZE_SENTENCEGRID.

The risk is the stored data. A constant's string value must stay byte-for-byte equal to the old literal, or users lose saved preferences and get defaults. This matters most for the renamed grid sizes, whose values probably still need to be "IMAGE_SIZE_MAINGRID" and "IMAGE_SIZE_SENTENCEGRID". SetGetPreferenceGridSize takes the key as an argument, and I still need to check its parameter type and whether it reads any keys internally. A test should assert that each constant's value equals the former literal. It should also check that a preference written under the old key still reads back through the new constant.